This service class carries a pinyin short-code lookup, GetZJM, that appears to be leftover. It runs raw SQL against dbo.f_get_zjm on the repository's shared connection and then disposes that connection. Together with the using directives that nothing here needs any more, it makes the class harder to read and to maintain. I want this dead code and its imports gone, as part of the wider cleanup of the application services, while the class still builds and everything else behaves as it does now.

GetZJM builds a one-line scalar query around dbo.f_get_zjm and takes Repository.Database.Connection directly. It opens and closes that connection itself, rethrows with "throw ex", and disposes the connection in its finally block. It maps a null or DBNull result to an empty string. Disposing the context's own connection from a helper is fragile, and this code seems to have no role left in the class. I am treating it as dead weight to delete, not something to fix. The other application services in this cleanup are being trimmed the same way: unused members and imports come out, and some classes become partial.

Before deleting it, I still need to search the solution for callers of GetZJM, including any code that reaches it through an interface or by reflection from a view or controller. If a real caller turns up, that caller should get the short code through a proper domain or repository path rather than keep this method alive. The "查询拼音简码" region markers stay in place and are simply left empty. The using directives for EVMETOR.ESHOP5.Common.Exceptions and EVMETOR.ISHOP4.BLL.Operate_Manager go too. I should confirm that nothing else in the file still depends on those namespaces.

Verification is mainly a clean build of the whole solution, which catches any caller I missed. Beyond that, a quick check that the remaining queries in this class, such as the branch and item lookup above the region, still run as before.